When a presenter is created for a Tie, Brace or Hanger element, its section list stays empty until the database lists are regenerated later. CrossBeam elements already get theirs as soon as the section info provider is set. These three types should be filled at that point too, so users see available sections right away.

The setter for SectionInfoProvider stores the provider in m_sectionInfoProvider and calls SetSecList only when m_elem is a CrossBeam. The constructor comment says the other beams get their list when _regenDBLists runs. So Tie, Brace and Hanger editors open with no sections until that regeneration happens. The fix is to widen the type check so these three also call SetSecList when the provider is assigned. I am not dropping the type guard, because the comment makes the split deliberate, and the remaining beam types still rely on _regenDBLists. I also need to update the constructor comment to list the new types.

Two things still need a look. First, SetSecList should handle Tie, Brace and Hanger correctly, with whatever section filtering it applies. Second, for these types, _regenDBLists running later should not duplicate the list entries. One ordering point: SectionInfoProvider is set after m_Man and m_view. If m_elem is also assigned only after that, the check would see the wrong element, so the timing of m_elem needs confirming too. A test should build a presenter for each of the three types and check that the section list is populated right after construction. It should also confirm the list for a non-CrossBeam beam outside this set stays unchanged.